The DXF save class is spread over several source files, but it is not declared consistently across them, and `MainDoc` is declared in more than one part, so the project fails to build. The writer's shared state should be declared exactly once.

This file declares `public class vdDXFSAVE` without `partial`, while another file already declares `public partial class vdDXFSAVE`. C# requires every part to carry the modifier. Both parts also declare `MainDoc`, which would be a duplicate member even after marking this one partial. The save state (`@file`, `Handlelist`, `doubleformat`, `BlockHandles`, `viewporthandles`, `imagedefarray`, `version`, `m_plothandle`, `generalhandle`, `shxfonts`, `ttffonts`) lives in this file today.

I could delete only the second `MainDoc` and leave everything else here. I would rather declare all the shared fields, and probably the `figuretype` enum, in one place, so no part owns state that the others silently depend on. The reader class `vdDXFopen` is getting the same treatment. Where those declarations end up still needs a look, and they must keep the same types and names so that `AddEntityViewport` and the other methods resolve unchanged. The minimum check is that the project compiles. A DXF save round-trip should then show the handles and fonts still being shared across the parts.